The settings enums are being consolidated into the single BackInfoPilot settings class. There, the custom-interface setting now reads Standard or Custom, and the old NoCustomInterfaz and CustomInterfaz member names no longer exist. The custom-interface toggle in the pilot configuration screen still uses the old names, so it no longer builds. It needs to flip between Standard and Custom again, and its button label should show the new names.

ToggleCustomInterfazJob is a two-state toggle. If BackInfoPilot.Menu.CustomInterfazJob equals the "off" member, it sets the "on" member. Any other value sends it back to "off". In both branches it writes ActionButton88.Text directly as "CustomInterfaz:" plus the member's ToString(). The enum now has four members: Standard = 0, Custom = 1, RendimientoFastAllInOne = 2 and M3TseedV1 = 3. So the old names fail to compile, and the fix is to map NoCustomInterfaz to Standard and CustomInterfaz to Custom. The comment wording needs the same update.

I keep the logic exactly as it is, including the else branch that treats every non-Standard value as "on". That means RendimientoFastAllInOne or M3TseedV1 also toggle back to Standard. One side effect is visible to users: because the label uses ToString(), it will now read "CustomInterfaz:Standard" or "CustomInterfaz:Custom" rather than the old member names. I also still need to check whether other places read CustomInterfazJob or store it by name, for example in the registry, since saved values may have been written under the old names. A test should check both directions of the toggle, the exact label text after each press, and that starting from a value of 2 or 3 ends at Standard.